The query builders for the senior Android multi data append a comma after every selected column, including the last one. That leaves a dangling comma right before " from ", so SQLite rejects the generated SELECT. Both queries need to produce valid column lists.

In both places where the column list is built, the loop writes each column as " table.[column], ". This happens in the main `strSQL` builder and in `strTempWhereBack`. The existing comment admits the trailing comma, saying the text "depends on what follows the column list." What follows is always " from ...", and ", from" is a syntax error. The fix belongs right after the loop, before the from clause is appended. I'll strip the final two characters, the comma and the space, from the builder in both methods and replace the old comment with one explaining the trim.

Tracking whether a column is the last one inside the loop would also work, but the loop has an if/else whose other branch I'd need to check. A single `Remove(Length - 2, 2)` after it is simpler. That branch should still be looked at, though. If it ever appends text that doesn't end in ", ", the trim would cut real characters, and an empty column list would chop into the earlier "select" text. A test should assert that each generated query has no ", from" and that it parses in SQLite.